Local variables in the gameplay scripts have vague names like num, n and cog, which makes loops and branches harder to follow. Readers should be able to tell what each holds. The challenge filter in defitoon_generator_TTC is one of them, and its behaviour must stay exactly the same.

In defitoon_generator_TTC, the loop that drops completed challenges walks defis_arrays with a counter named num. It reads PlayerPrefs for each entry's key. A value of exactly 1 removes that entry with RemoveAt. Any other value, including a missing key that reads as 0, keeps the entry and moves the counter forward. The name num hides that this is a list position that only advances when nothing is removed, so I'm renaming it to index. I'm not changing the loop into a reverse for loop or a filter call, because the existing comment documents this exact pattern and the task is readability only.

The same kind of rename goes to the dialogue step in toon_collision_pnj_chat, the cog count in Fight_Pick_Gags and two of the GUIText fields in Gag_Exp_Fight. Each rename has to cover every use in its method or class. A test should confirm that entries stored as 1 are filtered, including back-to-back ones, and that everything else remains unchanged.